When a user closes the module with both the category items chart and the ratings chart open, both come back at the next start. But the category chart then cannot reliably save a new row: adding an item and choosing File > Save should store it, and it does not. Both restored charts should reopen, the category chart should become the current chart when activated, and a new category item added from its info panel should end up in the database after a save.

The open charts controller has two GetCurrentChart variants. The one that takes a file name already has a RatingsChart case. The other one switches on the chart type, with cases for KeywordsChart, ColumnsChart and others, but none for RatingsChart. So when a ratings chart is among the restored charts, that lookup has no branch for it. That probably leaves currentChart wrong or unset at the point where the file menu's save decides what to save, and the category chart's pending row gets lost. I want to confirm the exact path through that switch while I make the fix.

The direct fix is a RatingsChart case in that switch that calls GetCurrentChart_Ratings, following the pattern of the keywords and columns cases. I would rather not special-case the save path or make the category chart save itself, because every other chart type resolves its current chart through this switch. Once both variants handle RatingsChart, the doc comment on the file-name variant should only say that it has no case for KeywordProjectsChart, since the RatingsChart difference is gone. The KeywordProjectsChart gap and the ProjectChart case without a record id are separate issues that I am leaving alone here.

The test needs persisted state. It writes both chart rows through OpenedCharts for module 3 and calls LoadModuleStartOptions. Then it checks that exactly one RatingChartView is restored and that activating the CategoryItemChartView makes it module.openChartsManager.currentChart. After that it adds an item through the info panel's add dialog, using a unique name, and saves via menuItemFileSave. Finally it checks that no dialogs are still pending and that CategoryItems holds exactly one row with that name. The unique suffix keeps the lookup free of rows left by other tests.